Calling ForceLevelUp on a residence that is already set up counts it twice: its old goods consumption and its civilians stay registered while setup registers them again. Jumping several levels can also leave meshes from lower levels visible. Forced level changes should leave consumption, unit counts and visuals correct.

ForceLevelUp unsubscribes the residence from ResidencesManager under its old gold amount, then sets SubLevel and Level, and SetupResidence subscribes it again. It does not undo anything else the earlier setup registered. When `setuped` is true, the consumer for currentGoodsForConsumption.Goods and the units added for CivilliansCapacity are still in GoodsManager and UnitsManager, and setup probably adds them once more. So I unsubscribe the consumer and call UnitsManager.RemoveUnit once per capacity slot before Level changes, because CivilliansCapacity probably depends on the old level. I guard this with `setuped` so that a fresh residence does not remove units it never added. I still need to check that SetupResidence re-adds exactly these two things.

LevelUpMesh only hides Meshes[Level - 2], which works for single steps. A forced jump from level 1 to level 3 leaves mesh 0 visible. Hiding every index below Level - 1 handles any jump, and at Level 1 the loop does nothing. Tests should force a level jump twice and check the unit count, the consumer registrations and which meshes are active.